The item class in the SPObject namespace no longer builds. Logging and the field and document-library helpers it uses have been reorganised: the logger is no longer reached through the SPStandardLib.Log namespace, and some parameters it passes by name are now spelled differently (xmlNode, contenttype_id, fieldInfo). The class should compile again against the current library and parse list items exactly as before: ID first, then the per-content-type field definitions copied with their values cleared. Until then the assembly cannot be built.

Today the file imports TORVIDEX.SharePointPlugin.SPStandardLib.Log. It calls FieldInformation.GetFieldValueFromXmlNode with the named argument node:, DocLibInformation.FindFieldInfoListFromID with contentTypeId:, and the FieldInformation copy constructor with fieldinfo:. C# binds named arguments by parameter name. Once those parameters are renamed to xmlNode, contenttype_id and fieldInfo, each of these three calls fails to compile, even though the types and positions are unchanged. The new SPAccessLib files call SPWriteLog.Instance without importing SPStandardLib.Log. So the logger probably now resolves from the SPAccessLib namespace, and the old import either no longer exists or would clash. This file lives under TORVIDEX.SharePointPlugin.SPAccessLib.SPObject, so any logging calls it keeps should resolve through the enclosing namespace without a using. I still want to confirm that by building.

I could switch the three calls to positional arguments and not care about later renames. I prefer to keep the named form and match the new spelling. The file uses named arguments deliberately: they label what xn and this.ContentTypeId are at each call. Keeping them is the smallest edit and keeps the file's style. I also leave the surrounding logic alone. ID is still read before the other fields. The lookup by ContentTypeId still has to follow the point where ContentTypeId is filled. A null lookup result still yields a new, empty FieldInfoList. Each cloned definition still gets FieldValue set to an empty string.

Other places that call these three members with the old names need a search too. A test should parse a sample z:row and check two things. ID must come from ows_ID. FieldInfoList must hold copies, not the shared definitions, with cleared values. It should also check that an unknown content type gives an empty, non-null list.